When creating the device manager fails at startup, the error vanishes without a trace, so nobody can tell why devices are not detected. Separately, a crash outside the UI thread often ends the app before anything is logged or the error dialog appears. Both failures should leave a log entry, and background crashes should show the dialog before exit.

At startup I call DeviceManager.GetInstance() inside a bare catch that discards the exception. Startup continuing without the device manager is fine, but the failure should be recorded. I catch Exception and pass both the message and the exception to LogHelper.WriteLog. Inside the device manager the connect failure is also swallowed while _instance is reset to null, so that catch needs the same logging. Otherwise nothing would reach the log when the error is thrown there.

CurrentDomain_UnhandledException sends its logging and dialog to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. From a background thread this is probably an asynchronous BeginInvoke, so the handler returns at once and the runtime ends the process before the queued work runs. A synchronous Current.Dispatcher.Invoke makes the handler wait. When the handler already runs on the UI thread, Invoke should run the work inline. One edge case remains: a hung UI thread would block the handler. A test should throw on a worker thread and check that the log entry and dialog appear before exit. It should also check that a failing device manager still lets startup continue and is logged.